When a column is welded to a beam whose end shares the column's top node, the connection design sends the analysis link forces to the column side. The weld on the column face then gets the wrong demand. The weld should instead take the beam's own end forces, because the beam's analysis piece is what carries them at that shared node.

Right now detectlink picks the frame's connected node: the first node of DirectConnect_Frame[0] for a start connection, otherwise its last node. It then gathers every LinkFE from the last FE model that touches that node and reports a link whenever there is one. In the new case a column rises past the beam, and its top, which lies within the beam's depth, is linked to a node it shares with the beam. The beam's FrameFE sits on that same node. Since that node has a link, the frame's forces are taken from the links. In fact the other member's piece at that node is what transfers the frame's forces.

My fix is this. If any FrameFE that is not in Frame.FEResult.Elements contains the node, LinksFe becomes empty. Then the normal frame-force path takes over, and linkisstartconnected and linkresults follow as empty. If the only pieces at the node are the frame's own, the link lookup stays as it is, so the existing end-plate-on-column-face case should keep its link forces. The test should build the column-to-beam weld from ConnectionColumnToBeam3 and check that the column-face weld's safe factor matches the beam-end-force value.